The druid world-effects code is hard to read because several names don't say what they hold. The caster's progression state is a one-letter `p`. The natural_attunement rank sits in a variable called `restraint`. The healing record's target character is stored as `Instance`. In the heal tick, the caster is called `origin`, a name that elsewhere means a position. Please rename these so each says what it is, and leave gameplay exactly as it is: same costs, cooldowns, heal totals and ticks. The point is to make later balance work less error-prone.

Right now the method that prepares a pending transaction splits the choice into kind and sub-choice and keeps `profile.State` in a local called `p`. That `p` serves the kindred_bond check for non-player renewal targets, the `Ready` cooldown check and the natural_attunement rank lookup. The rank goes into a local named `restraint`. It is multiplied by .03, passed through `Balance.Reduction`, and the result scales the eitr cost. Nothing about "restraint" matches the skill it reads, and anyone tuning attunement would have to read the lookup to trust it. A single-letter `p` is also a problem in this code, because `p` is the lambda parameter name for players in `Player.GetAllPlayers().FirstOrDefault(p => ...)` calls. Elsewhere in the code `p` also means a `Player`. So I'll call the state `state` and the rank `attunement`.

The `Healing` record has a field `Instance` of type `Character`. The renewal branch fills it with the resolved target, next to a `long Target` id. "Instance" says nothing about which side of the heal it is. Since the record also carries `Caster` and `Profile`, `TargetCharacter` makes the pairing with `Target` obvious. The class is private and sealed inside this static class, so any reads and writes of that field should be in this file, the renewal add and the heal tick. I'll still search for other uses before renaming.

In the heal tick, the caster's `Player` is found by `GetPlayerID() == h.Caster` and stored in `origin`. The renewal prepare path uses `origin` for a position it measures distance from, so the same name means two different things in one file. I'll rename it to `caster`. The guard clause keeps the same meaning: it removes the heal when the caster is missing or dead, when the target is missing or dead, or when `Ticks <= 0`.

I'm choosing plain renames over anything structural. One could pull the cost calculation into a helper, or merge the `Healing` id and character into one field. Both would change how the code is shaped, not just how it reads, and would make it harder to show that behaviour stays the same. The same pass touches related files. The druid runtime's grove heal list `ts` becomes `wounded`, and fully qualified `VikingMastery.Core.Balance` calls become plain `Balance`. The bloodbinder network's `share` becomes `shieldBoost` and `next` becomes `nextTick`. The multiplayer class gets clearer field and method names. These stay in scope because they are the same kind of cleanup. For the shortened `Balance` references, I need to confirm a using directive already brings `VikingMastery.Core` into scope in that file, or add one.

Edge cases are all about compiling and shadowing. The new `state` and `attunement` locals must not collide with anything already declared in that method. In the tick loop, `caster` must not clash with the lambda's `p`. Renaming `Instance` has to update the object initializer in the renewal branch, or the build breaks. Serialization doesn't seem to be involved, since `Healing` is a private, in-memory class, but I'll confirm it is never persisted.

Tests should pin down that nothing observable moves. Renewal should cost 18 eitr before reduction, with a cooldown of 3. The reduction should be 3% per natural_attunement rank, passed through `Balance.Reduction`. A renewal should queue 18 health over 6 ticks, paid out in even shares of the remainder. Recasting on the same target should replace the heal rather than stack it. Healing a non-player target without kindred_bond should still be refused, and a heal should be dropped when its caster dies.